The "Duplicar …" dialog builds its title from the entity name with a plural form that no longer lines up with the name-formatting options the model library offers. The title should show the plural entity name in lowercase after "Duplicar", matching the other opportunity messages, and the form must build again.

The constructor sets this.Text with string.Format("Duplicar {0}", …). The placeholder is filled by ServicioOportunidades.nombreEntidad(tipo, GeneroNumero.Plural). The same call with Plural also appears in the opportunities tab, in the duplicate confirmation and in the "No se pueden traspasar" message. Other files are being moved to the current model API too, such as TipoComparacion.EQ and the renamed colour IdTipos. That suggests the Conversores.Cadenas.GeneroNumero enum now has differently named members. I still need to confirm in the model project that Plural is gone and that PLURAL_MINUSCULA is the member that gives the plural in lowercase.

I'm switching to PLURAL_MINUSCULA and not to some capitalised plural variant. In the title and in the tab messages the name sits in the middle of a sentence, after "Duplicar", "las" or "traspasar", so lowercase reads correctly. Using the same member in every caller keeps the wording consistent. The edit-mode branch (oportunidadesADuplicar null) uses the same title, so it needs nothing extra. A test or manual check should open the dialog for a few TipoOportunidad values and confirm the title reads "Duplicar" followed by the lowercase plural name.